Changing the network view distance or the LOD setting in the user settings panel while already in the world does nothing until reconnect. The game server keeps the view distance it got at connect, and ship LOD groups keep their old transition height. Applying settings should send the new view distance to the server right away and update the LODs of existing ships, so players see the effect immediately.

Today the view distance reaches the game server only once, through the SetViewDistance operation sent on connect. The integration test already checks that this operation carries userSettings.networkDistance. After that, nothing listens for settings changes. NetworkGame subscribes to UnderConstructChanged and ModelChanged, not to SettingChanged, so the Apply button in PerformanceSettingTab updates local settings and stops there. I'll subscribe NetworkGame to Events.SettingChanged beside the other static handlers. When the key is UserSettings.kNetworkDistance, it sends SetViewDistance with the new value, but only while the current strategy is NebulaGameWorldEntered. Before the world is entered, the connect path already sends the stored value, so a second send would be redundant and might reach a server not ready for it. The LOD side needs LODHandler to react to the same event, and that file still needs a look.

The test first waits until a LODHandler exists with the stored lodScreenHeight. It then opens UserSettings, switches to the performance tab, and moves the network slider to 0.5 and the LOD slider to 1. After Apply, it asserts that the latest SetViewDistance carries 5005 and that the LOD height matches the new setting. The 5005 comes from how the slider maps to a distance, which I'll confirm in the settings code.